The three locked-notice handlers (boxer, career, ring) are near-identical copies. Each one registers for its own event, hides its panel on a close event, fills its text label with what unlocks the item, shows its panel, calls the epic helper, and retires that helper when its close button is pressed. The only differences are the panel name, the character, and how the unlock message is worked out. Because of this, any fix to the shared flow has to be made three times, and the copies can drift apart. I want one shared flow, with each handler supplying only what is specific to it. Visible behaviour should stay as it is.

UIHandlerLockedBoxer currently derives from UIHandler. In Awake it registers OnLocked for LockedBoxerEvent, and OnDestroy unregisters it. OnLocked hides "boxerlockedpanel" when close is set. Otherwise it scans the careers for one whose comma-separated Boxers list contains the boxer's UID, writes "Beat … in … to unlock" into "boxerlocked_txt" and stops at the first match. It then shows the panel and calls Assist with CharacterName.BoxerLocked. OnHandleAction retires that character on "close_boxerlocked". The scene and career handlers follow the same pattern. Their panel, label and button names all follow the same prefix convention.

That convention allows a generic abstract base, UIHandlerLocked<T>, where T is the event type. The base owns registration, hide and show, the label write, and the close action. Each subclass supplies Notice() (the prefix), Character(), Closes(event) and Unlock(event). A single non-generic base driven by an event-type field would lose the typed Register<T> call. Passing delegates into the base would be clumsier than plain overrides. Unlock returns the message, or null when no career matches. In that case the base leaves the label untouched but still shows the panel and assists, which is what the old code did when the loop found nothing.

For the boxer, returning on the first match keeps the old break semantics. The scene and career loops did not break, so the last match won. Returning early there would switch them to the first match. That only matters if more than one career maps to the same scene, and it probably needs a look at the data. The Jalrinor.UI using becomes unnecessary in the subclasses. Tests should check four things: a close event hides "boxerlockedpanel"; an event for a boxer in a career sets "boxerlocked_txt" to the expected text and shows the panel with an Assist call; a boxer in no career leaves the label unchanged; and "close_boxerlocked" retires BoxerLocked while other action names return false.